Copying risk-factor judgement rules into another year's tables does not remove the destination threshold-detail table's index before writing. That index is left in place on the destination. The copy should drop the destination's own IX_mm40_…_危険因子判定閾値ＤＴＬ index, whichever table set is chosen.

Here the index suffix temp is cut from the bare tblName.mm_危険因子判定閾値DTL. The bare name is probably a parameter or local for the destination that shadows the field. The sys.indexes lookup and the DROP INDEX statement, though, both pass this.tblName.mm_危険因子判定閾値DTL, which is probably the form's current table set. So OBJECT_ID points at one table while the index name is built for another. The lookup finds nothing, and the destination's index is never dropped. I could rebuild temp from this.tblName, but that would drop the wrong table's index. The fix is to use the bare tblName in both statements, so name and table agree.

The test should create IX_mm40_d010_危険因子判定閾値ＤＴＬ on the destination table if it is missing. It then runs the copy from frm危険因子判定設定 and asserts the index count is zero afterwards. It should also check that the copied rows still match the source.